The crash and quit-to-menu rules are tested twice, in two suites, with slightly different inputs. The explosion test uses speed 9, well past the threshold, and the quit-to-menu test never checks that time runs normally in the menu. Each rule should be pinned once, at its boundary.

Today the RuleTests suite has a crash theory covering speeds 3 and 4. My explosion test in JobTests sets `Player.speedNumber` to 9 before dropping a box ahead of the player, so the kill is checked in two places and speed 9 only shows that high speed kills. RuleTests' pause test also goes on to quit with escape and y, then asserts scene 0 and a `Time.timeScale` of 1, which my quit test mostly repeats. I want one owner per rule. RuleTests keeps the stop-only case at speed 3 and the pause behaviour. This suite owns the explosion and the quit flow.

So the explosion test moves to speed 4, the lowest speed that should still blow up, and it still expects "play explosion" and no tagged Player. The quit test, after "scene 0", also asserts that `Time.timeScale` is 1, because quitting from a paused game must not leave the menu frozen. RuleTests then drops its speed-4 case and its quit steps.